When a row starting with the empty marker is rejected, it still counts as the empty row for the report. The synthetic empty row that should come after the loop is then skipped, and the output has no empty row at all. Only rows that are actually kept should be able to suppress the synthetic empty row.

Inside the record loop, a rejected record is released through state.Enregistrement.Liberer() instead of being added. Right after that, the code checks whether the current record's first column equals mrConstante.cEmpty and, if so, sets hasEnregistrementVide. That check does not look at whether the record was kept. A rejected row whose first cell is cEmpty therefore still sets the flag, and no synthetic empty row is added after the loop, even though no empty row reached the output. I am also not sure reading state.Enregistrement after Liberer() is meaningful, so excluding rejected rows avoids depending on that.

The fix adds state.IsEnregistrementValide to the condition, placed before the Taille() and indexing checks. Only kept records can then set the flag. I keep the first-column-only rule. A test should cover three cases. A rejected row starting with cEmpty should still let the synthetic empty row appear. A kept row starting with cEmpty should still suppress it. A rejected empty-marked row followed by a kept one should suppress it once.